The test helper that fetches ranking pages takes a rank type that defaults to 2, which suggests other types are tested. Only the endless ranking matters here. Lock the helper to the endless ranking so callers cannot ask for a different type by mistake.

Right now the private helper Ranking in the Tests namespace takes a page and an optional type, defaulting to 2. It passes both to GameEntry.HttpConnector.GetRankInfo together with TrueUserId and a page size of 10. After a short wait it asserts that the reply starts with "True " and parses the rest as JSON. The type parameter implies the helper covers several rank types. In fact it is meant only for the endless ranks as the server returns them to the game. A caller overriding type would quietly test something else.

I'll remove the parameter and pass 2 directly, with a short comment naming it as the endless ranking. Keeping the optional argument would leave the door open. A named constant seems more than this one call needs. Any caller that currently passes a type would stop compiling, so those call sites probably need a look. The tests that use the helper should still assert on the endless ranking pages exactly as they do now.